Several lookup methods in this DAC class assign the result of `SimpleDACObject.ExecuteScalar(sql)` to an `object` local through a redundant explicit `(object)` cast. The cast does nothing and adds noise, and it can make readers think a conversion happens there. I want these assignments cleaned up without changing behavior, so the data-access code reads plainly and is easier to maintain.

Each of the four lookup methods builds a SQL string, calls `SimpleDACObject.ExecuteScalar(sql)`, and stores the result in `object o` through an explicit `(object)` cast. It then checks `o != null && o != DBNull.Value` before converting, for example with `(int)o`. I'm assuming `ExecuteScalar` returns `object`, as scalar-query helpers usually do, so the cast is a no-op. Even if it returned some other reference type, assigning to an `object` local converts implicitly. If it returned a value type, the cast would box it, but so would the plain assignment. Either way, dropping the cast changes nothing at runtime.

So the fix is just to delete `(object)` at all four call sites and leave the null/DBNull checks and the later conversions alone. I'm not touching the SQL construction, `EscapeSqlText` usage, or date formatting. Those are separate concerns and mixing them in would muddy a purely cosmetic cleanup. I won't add new tests. The existing behavior of each lookup, returning a value when a row exists and the fallback path when the result is null or `DBNull`, should stay exactly as it is. Any existing coverage of those paths should keep passing, and the build itself confirms the assignments still type-check.